When the session archive breakdown sheet is closed twice in quick succession, for example by a double tap or by tapping the backdrop and the close control together, the page tries to fade and pop the modal more than once. Closing should happen only once per time the page appears.

CloseAsync fades sheetBorder to 0 over 120 ms and then calls Navigation.PopModalAsync(false). Nothing stops a second call while the first is still awaiting the fade. A second trigger starts another fade and another pop, which can pop a page underneath this one or throw because the modal stack has already changed. I'll add an isClosing field. CloseAsync returns at once if it is set and sets it before the fade. That is simpler than unhooking gesture handlers or disabling controls, because every close path goes through this one method.

The flag has to be cleared again in OnAppearing. The page instance could probably be shown again after a close. Without the reset, a second close on that reshown page would do nothing. I clear it right after base.OnAppearing, before the yield. A test should fire CloseAsync twice quickly and check that only one modal is popped. It should also check that closing works again after the page reappears.